Two problems with schema runs and saving. A schema saved back to XML loses its name, so reloading it gives a schema that is no longer called what it was. Runs that fail early can also go wrong: a log path that cannot be resolved escapes the error handling, and a failure in loading thesauri happens before the run's completion handle is in place, so a caller waiting on it may never be released. Every failing run, including runs on other threads, should end as an execution error that is reported, logged, and signalled as complete.

When building its XML node, the schema writes Path, ErrorLog and ExecutionLog on the root element but never its own name. So GetNode followed by a reload drops it. I will write Name from _schema_name when it is non-empty, and skip it when empty so no blank attribute appears. A test should save a loaded schema and check that the root element starts with its Name.

In RunChecks, fullPath is resolved through GetFullPath before the Try. If that throws, the exception leaves the method unreported. _stopProcess is only assigned inside the Try, after the thesauri load, so a failing Thesaurus.Load leaves it unset. Whatever later uses it to signal the waiting caller, probably through the Finally or OnSchemaValidated, then has nothing to set. I will assign _stopProcess from the wait handle first, before the Try, and resolve fullPath as the first step inside it. If resolution fails, fullPath stays Nothing. I still need to confirm that ExceptionWriter.WriteException writes nothing, rather than throwing, when given a Nothing path.

There is also a threading issue. Each thread seems to get its own My.Application.Log file writer on the same file. A failing run that keeps its writer open can lock the file, so other runs cannot log to it. After logging the exception, I will close DefaultFileLogWriter so the next writer can open the file. A test should run several schemas with deliberate mistakes on separate threads. It should check that each returns False, has ExecutionErrorText set, and releases its wait handle.